Some B Division terminal entries for the Culver, Fulton St and Rockaway branches name stations that the branch station lists do not contain, so terminal lookups and branch membership disagree. Every terminal on those branches should appear in its branch's station list, so the two data sets stay consistent.

PropertiesBank.BDivision keeps terminalMap, keyed by a (station name, branch) tuple, and a separate stationsByBranch dictionary listing the stations of each branch. Nothing ties the two together, so a terminal key can spell a station differently from the branch list, or name one that is missing from it. For the Culver, Fulton St and Rockaway branches that seems to be happening, probably from naming drift between the two tables or branch lists that were never filled in. The fix is in the data: make the terminal station names line up with the entries in stationsByBranch, or add the missing stations to those branches.

I'll add a check to the existing terminal test. For every terminalMap key whose branch is one of those three, the station name must be in stationsByBranch for that branch. I limit it to these branches for now because other branches may not have complete station lists yet. A key whose branch has no entry at all in stationsByBranch would throw, and Assert.All would catch that and report it as a failure, which is acceptable but worth remembering.